The database backup made during enrollment is not guaranteed to finish before the caller deletes the original database. That can leave a partial or missing backup and lose the user's data. The backup should be complete before this method returns to its caller.

Right now, CreateDatabaseBackup builds the backup path from the app title, the database's extension and its directory. It then calls FileHelper.CopyFileAsync and only calls GetAwaiter() on the task it returns. That never blocks, so the copy runs in the background, and the method logs "Created a backup" and returns at once. The existing comment already says the caller may delete the original while the copy is still running. The result can be a truncated backup, or a copy that fails because its source has disappeared. The log line also claims success before anything has happened.

The method is synchronous, and making it async would mean changing callers I still need to look at. So I block on the copy instead. I avoid calling GetResult directly on the CopyFileAsync task, because if this runs on the UI thread and the helper resumes on the captured context, that can deadlock. Wrapping the call in Task.Run moves the await onto the thread pool, and GetAwaiter().GetResult() then waits without that risk. GetResult also rethrows a copy failure unwrapped, so the existing catch now logs real backup errors that used to be lost. A test should check that the backup file exists with full contents when the method returns, and that a failing copy reaches the catch.